In the cut-planning batch of the studio window, the variable that holds the planner's result is called `found2`. That reads like a leftover copy of the `found` progress counter next to it. Readers should be able to tell the planned planes apart from the counter at a glance.

In the batch loop, `found` is an int that the progress callback bumps with Interlocked.Increment to report "… so far". Right below it, the result of Task.Run over Planner.Plan is stored in `found2`. That result is then copied into r.Plan.Planes after CutsChanged(r.Plan) and Planes.Clear(). The name hints that `found2` is a second counter or shares some meaning with `found`, when it is really the list of planes for this object. I'll rename it to `planned`. The choice fits the Planner.Plan call that produces it and keeps it clearly apart from the counter.

This is a local rename only. The order of CutsChanged, Clear and the re-add stays as it is, and so does the comment about the old planes still being in the list. Nothing outside the method can see the name, so behaviour doesn't change. No new test is needed beyond the existing batch planning ones, which should still pass. It belongs with similar naming fixes elsewhere, like `cached` becoming `tracedBefore` and `look` becoming `loose`.